The AssetAnalysis components build their "invalid value" results with the bare number 28011, and the same literal is repeated in many SetDataValue branches across several classes. Nobody reading these calls can tell what 28011 means, and a typo in one copy would go unnoticed. Every such result should use the framework's named invalid-value identifier, so the code is readable and consistent. The reported ID must not change.

In this file, three SetDataValue branches return `new Result(28011, ResultSeverity.Severe, ...)` when an incoming value is not the expected System.Int32. Each one uses the "Component_ErrorInvalidValue" string with the property name, type name and converted value. Sibling classes in the same namespace repeat the pattern with Severe, Error and FatalError severities. The number itself has no meaning at the call site. I want to replace it with `ResultIDs.FrameworkErrors.INVALID_VALUE`. I could add a private const per class, but that just spreads new copies of the same number. The framework-level identifier is the one place that should own this code.

Only the first argument changes. Severity, the localized message key and its arguments stay exactly as they are, including the string-array form this file passes to LoadLocalString. I still need to confirm that INVALID_VALUE is 28011 and has a type that the Result constructor accepts. If it is an enum rather than an int, the call may need a matching overload or a cast. I should also search the remaining components for any leftover 28011 literals. A test should set a non-int value on one of these keys and assert that the result ID still equals 28011, with the same severity and message.